When IN Control finds an available update and the user agrees to download it, the program starts the default browser with the installer's address. That address ends in "IN Control Install.exe", and it contains spaces. It is passed unquoted, so the browser gets several fragments in place of one address. The download never opens correctly, and users cannot get updates through the built-in prompt. The browser should receive the full installer address, spaces included, as a single argument. There should also be an automated test that confirms this, so the update path does not quietly break again.

In the update check, the code reads the htmlfile open command from the registry. It splits that command on double quotes to get the browser's executable path. It then sets the process Arguments to UPDATE_URI followed by "IN Control Install.exe", with no quotes. Arguments is a single command-line string, so the spaces in "IN Control Install.exe" become argument separators. The browser therefore sees the address broken into three pieces. The fix is to put double quotes around the whole address. I could URL-encode the spaces instead, but then the address the user sees and the server path would differ from what the code asks for. Quoting keeps the address exactly as it is. After the fix, the user is still asked "Do you want to download it?" and the browser is still launched only after a Yes.

The test has to exercise the real path. I'll write a small shell script as the "browser". It writes each argument it receives on its own line to a file. I register the script under htmlfile\shell\open\command with a quoted path and %1, which matches how the code splits the command on quotes. A local HttpListener on the UpdateUri authority answers with a version of 9.999.99999, which forces an update to be offered. A WinForms timer clicks Yes or OK on the MessageBoxForm. I'll only run the test when the htmlfile key is absent, so it never touches a real association. The finally block removes the key, stops the server and disposes the timer.

The assertion should check that the file holds exactly one line equal to UpdateUri plus "IN Control Install.exe". I'll wait until the form is disposed and the file ends with a newline, because the script may still be writing. Checking the full array catches both kinds of failure: a split address gives extra lines, and a truncated one gives a wrong line.